Reference lists such as remarks and remark categories are cached per session today, so each new session fetches the same lists from the server again. They should be cached once for the whole application so every session reuses them. Cache lifetimes should be uniform across the reference-list providers.

Right now RemarkDataProvider registers its Description with ObjectScope.Session. The static _remarkCacheDescription, an AsyncFullCacheDescription filled by LoadRemarks, also uses ObjectScope.Session. So every session gets its own provider and its own full cache. I am moving both to ObjectScope.Application together. If only one moved, the provider and the cache it reads would have different lifetimes. The sibling providers change the same way: remark categories, breeds, culling causes and families, covering types, piglet mortality, health reasons and tattooing selection. Some of those use Request or LongSession today, so after this they all share one scope.

The catch is the summary above the cache. It says one cache per session, filled for the farm passed to PreloadAsync. With an application-wide cache, a second session for another farm could probably see the first farm's remarks. I still need to check how LoadRemarks gets the farm id and whether a farm change clears or separates the cache. That comment also needs updating. A test should show that two sessions share one cache and that LoadRemarks runs once. It should also cover what happens when a different farm is preloaded.